GraphQL calls always go to the public GitHub address, even when GITHUB_API_URL points somewhere else, such as a GitHub Enterprise server. REST calls made through Octokit already honor that setting. GraphQL queries should reach the same configured API host.

Today GithubGraphQL.GithubUrl is built from a fixed literal for the public GraphQL endpoint. GitHubToken already exposes a shared ApiUrl that reads GITHUB_API_URL and falls back to the public API root, and the Octokit client uses it. I'll resolve "graphql" relative to that Uri so both paths agree. With the default root, which ends in a slash, the result is the same address as before. Relative resolution depends on the trailing slash, though. A configured root without one has its last segment replaced instead of extended, so I need to check how the variable is set in practice. GithubUrl is a Shared ReadOnly field, so the variable is read once, when the type initializes.

There is also a second GithubGraphql class carrying its own copy of the query helpers and of Variables. Since VB names are case-insensitive, I'll mark this class and its Variables as Partial. The other file can then shrink to the extra properties it alone needs, ProjectId and Login. Callers such as GithubRepository.GetComments set Issue. I still need to confirm that Issue and Id remain defined in this file's Variables. A test should check that GithubUrl matches the old address when the variable is unset, and that it follows a custom root when the variable is set.